On the foreign-trade job balance printout, fee totals drop the fractional part of amounts. A job with an 80.5 agent fee shows the right fee line, but the fee subtotal and grand total come out wrong. The totals should match the listed amounts exactly, including decimals.

When the report builds each row, it copies the raw Amount into the column, such as TaxFee, PortFee or AgentFee. It also reads the same value through GetDBInt into a float that feeds the totals. One of these reads goes through Helper rather than GHelper, which is unclear. So the agent fee line prints 80.5, while the totals add an integer and lose the .5. I want every fee read to go through GHelper.GetDBDecimal, cast to float. That keeps the existing float fields and totals logic as they are, instead of retyping every accumulator to decimal. The remaining fee types further down, such as DisinfectionFee, follow the same pattern and need the same treatment. Float holds values like x.5 exactly, so the printed totals should not pick up stray digits here.

In the print test, I add a third income line to the job: CT000003 at 80.5 in RMB. Besides the existing per-fee asserts, the test should assert both the fee subtotal (费用合计: 1580.5) and the grand total (总计: 1280.5). Then a fractional amount is shown to survive into both sums.